Several spots in the ORM relation loaders and the common helpers use throwaway or cryptic local names such as del, fTable, tt, ding, ppp, ci, creds and action1, plus the misspelling "ident" for an indentation prefix. These names hide what the values are, which makes the reflection-heavy code hard to read and review. The goal is to rename these locals to descriptive names across the codebase, with no change in behaviour.

In the HasMany loader, the child table object is read from ChildTableProp and stored as fTable. The reflected generic GetAllByProperty method, bound to OfType, is stored as del, even though it is a MethodInfo and not a delegate. It is then invoked with the session, Attr.OrderBy, no limit, and the IN restriction, plus a Manual restriction when Attr.Where is set. fTable is also used to find the inverse BelongsTo mapping and the plain column field that match Attr.ForeignKeyColumnName. I'll rename fTable to childTable, which matches ChildTableProp, and del to getAllByProperty, so the reflection call says what it calls. The BelongsTo loader has the same del pattern on parentTable and gets the same name for consistency.

The other files are in the same cleanup. tt and ding in the method cache become type and methodInfo. tgtProp becomes targetProp. creds becomes credentialsFactory, since it holds the resolved factory and not credentials. action1 becomes actionInfo. ps becomes tokenizedParameters and instance becomes tokenizerFactory. In PopulatePages, ident becomes indent, ci becomes parentTab and ppp becomes grandParentUrl. ident is a parameter, so I need to update its recursive call, which passes indent + "....". These are all locals or private parameters, so no public signature changes. I still need to check that no new name shadows an existing member or local in the same scope. No new tests are needed; the existing relation-loading and page-list tests should pass unchanged, which confirms behaviour is the same.